The chart-to-PDF export code across the chart pages contains unnecessary casts that add noise and trigger redundant-cast hints in the IDE. These should be cleaned up, with no change to exported bar colours or page behaviour.

In the bar-drawing loop of `GrafikTahsilatPage`, each bar's brush comes from `XColor.FromArgb`, built from `entry.Color.Red`, `Green` and `Blue`, each explicitly cast to `int`. The component type is probably a byte, which widens to `int` on its own, so the casts add nothing. The same pattern, along with casts such as `as Page`, `(Page)` and `(JsonNamingPolicy)null`, appears in several sibling pages. I'd rather drop them everywhere in one pass than fix only one page.

The main risk is overload resolution. Without the casts, the compiler must still pick the same three-argument `FromArgb` overload, which takes RGB and leaves the bar fully opaque as the comment says. I need to confirm that no byte-typed overload with different meaning exists in PdfSharpCore's `XColor`. Nothing else about bar height, position or labels changes. A useful check is that an exported PDF draws each bar in the same opaque RGB colour as before.